Three faults in report generation need fixing, and the tests must cover them. In the report options dialog, pressing Browse for the PDF file while the path box holds something that is not a legal path, such as only spaces, throws instead of opening the save dialog. Numbers computed by XPath expressions print with a comma on machines whose decimal separator is a comma, such as German locales. Column row indices in multi-column tables come out wrong. Browse should always open. Numeric output should be the same in every locale. Each table row's columns should share one row index.

The browse handler only checks `string.IsNullOrEmpty(txt.Text)` and then calls `Path.GetFullPath` directly. A box with only spaces passes that check, and `GetFullPath` rejects it with an exception, as its own comment warns for invalid characters. The user sees a crash when they meant to pick a file. I could tighten the guard to `IsNullOrWhiteSpace`, but that only covers blanks. Invalid characters and unsupported forms like a stray colon would still throw. So I will catch `ArgumentException` and `NotSupportedException` around `GetFullPath` and leave `fullPath` null. The code already falls back to the personal folder when `fullPath` is empty. `Path.GetFileName(null)` returns null, so the lines after it still need a look to confirm a null file name is harmless there.

In the XML transformer, value-type results from XPath go through `value.ToString()`. That uses the thread's current culture, so a double such as 0.75 becomes "0,75" under de-DE. The source document's text is already culture-neutral, so computed numbers should match it. `Convert.ToString(value, CultureInfo.InvariantCulture)` handles doubles and booleans the same way, so I prefer it to special-casing double. I will rewrite the comment there, since it currently describes the culture-dependent behaviour as if it were intended.

The row index problem sits in the loop over `columnRows`. It increments `rowCounter` once per column, so sibling columns of the same row probably get increasing indices instead of sharing one. The test's old expectation of {0,0,1,1} only had two columns per step, which hid this. Resetting the counter to zero inside the column loop looks like the right fix. The expected outcome is that columns of the first repeated node are 0 and those of the second are 1. Where that per-node index actually comes from needs a look before I trust the reset.

For the browse test, I set the PDF radio button, put spaces in `txtPdfFile`, and call `PerformClick` on `btnBrowsePdf`. The save dialog is modal, so a WinForms timer has to close it. On each tick it looks for a visible open form that is not the `ReportOptionsUI` itself, records it, and closes it. The timer stops in a finally block, and the test asserts that a dialog was captured. After that I set the real path and confirm the persisted options as before. If the handler still threw, the click would fail and the assertion would catch it.

For the transformer test, I add a third column `Rate` whose XPath is `translate(Flow, ',', '.') * 1.5`. That yields a real double, unlike the existing string-producing `replace`. I run the transform under de-DE and restore the culture in a finally block so other tests are unaffected. The expected values are 0.75 and 1.5 with points. I also add an always-shown `Events` table whose columns have no matching nodes. Its Time and Kind entries should appear empty at row 0, which checks the empty-table path of the counter too.

The final expectations pin everything down at once. The section names and values in order end with "Events=", "Time=", "Kind=". The column row indices should read {0,0,0,1,1,1,0,0}. That ordering and those indices are what guard the counter fix.